The NSF reader code misspells "Lotus" as "Lotes" in parameter and field names that hold the Notes session, for example p_objLotesSession in AddMailTableData. Other names in neighbouring code are vague, such as m, ojILength and TmpStr. The misspelling makes the session hard to search for and looks careless to anyone reading the mail-reading path. Identifiers should be spelled correctly and read clearly. Behaviour must stay exactly the same.

In this method the NotesSession parameter is called p_objLotesSession. It is used twice. Once it evaluates "@IsDocTruncated" on the current document. Once it is passed to ReadDXLClass.SaveAttachment when the result matches varIsDocTrunc and the DXL flag string is "true". The spelling is a typo. The same misspelling appears in sibling files: another AddMailTableData overload, the m_lotesNotesSession field passed into this method and into SaveAttachment, and the lotesNotesSession parameter of SaveAttachment itself. I want them all spelled the same way so one search finds every use of the session.

The rename is purely cosmetic. The parameter is private and positional, so callers don't change. Within this file I rename the parameter and its two uses together, or the build breaks. I rename rather than introduce a wrapper or alias, because the old name carries no meaning worth keeping. The other files get the matching renames, along with a few vaguer locals like TmpStr and ojILength.

Before finishing, I still need to search the project for any remaining "Lotes" spellings, including log messages and comments. No test can detect a rename. The build succeeding is the real check. A reasonable regression test would confirm that the truncated-document path still calls SaveAttachment with the same session object.